Several methods in the battle attach-effect manager use meaningless local names such as dictionary2, list2, list3, item2, base2, info2, info3, num2 and num3. Anyone reading the resurrection pass, the HP rank calculation, the confusion targeting or the unstable-effect wake-up has to trace each variable back to its declaration to learn what it holds. Rename these locals so each one says what it holds: the temp status map, the user and non-user situation lists, the ascending and descending rank counters, the confusion skill, and so on. Game behaviour must stay exactly the same.

The manager works correctly, but its locals are hard to read. In the method that builds AttachEffectTempData per character, the map from BattleCharacterInfo to TempStatus is called dictionary2. The loops that apply resurrection and fill the result dictionary call each entry item2. In _UpdateHpAsc the two counters that give each CharacterSituation its currentHpAsc and currentHpDisc rank are num2 and num3. The confusion path builds a BattleCharacterSkillInfo called info2 and loops over characters as info3. Nothing in these names says what they hold, and the nearby comments end up explaining what the names should.

I want a rename only, with no logic change. So the new names should follow words the code already uses rather than coin new ones. The map becomes tempStatusMap because it holds TempStatus values. The loop variable over the list of AttachEffectTempData becomes temp, which matches how the other methods name that type. base2 becomes effect. The merged turn-and-dead list becomes characters. The user/non-user split becomes userSituations and nonUserSituations. The counters become ascRank and discRank, matching the currentHpAsc and currentHpDisc fields they feed, even though "Disc" is an odd spelling. The skill built for confusion becomes confusionSkill, and its loop variable becomes character. I could restructure things while I'm here, for example merging the two loops over list in the resurrection method. I won't: the comment says the dictionary is filled after the resurrection pass, and changing that order goes beyond a rename.

The main risk is a C# naming clash. A local cannot reuse a name that is already declared in an enclosing scope. The resurrection method already uses temp as the loop variable of an earlier loop. I need to confirm that loop is a sibling scope and not an enclosing one, and that no method-level temp exists. The confusion method already has a local list called characters, so the loop variable must be the singular character, not the same name. In the wave-end handler the lambda parameter is already character, so the inner loop variable has to be effect, which does not clash. In the count-time method the new characters list must not clash with a parameter; the parameters there are turnCharacters and deadCharacters, so it is fine.

Behaviour has to stay exactly the same. The short-circuit order in the resurrection check stays as it is: deadCharacters.Remove runs before the Contains test on turnCharacters. The sort and the two ranking loops in _UpdateHpAsc keep their order and only the names change. So dead characters still share a rank with the next living one. The wake-up loop still calls MarkDestroy on the same effect in the same branches. The returned list from the situation method is still the original list, so its order is unchanged.

No other file should need changes, since only locals are renamed. No signatures, fields or public members change. I'll still build the whole project to catch any shadowing error I missed, and search for any debugging or reflection code that might refer to locals by name, though that is unlikely.

Existing tests should pass unchanged, so the rename can be checked against them. If these behaviours aren't covered yet, a test should pin down three things. First, a resurrected character moves from the dead list into the turn list exactly once. Second, with mixed user and non-user situations, the HP ascending and descending ranks come out per side and skip dead characters. Third, confusion targeting keeps the original index when no character can be selected.